After a user keeps an avatar in the new lobby's avatar menu and later comes back through the landing's avatar button, the menu should show the head and outfit they kept, as the avatar service reports them for that user. At present the kept clothes reappear only because the menu reuses what it cached locally, and the existing test never goes through the landing button. The kept avatar should become the user's active avatar, and the test should prove the round trip through the real path.

The confirm handler in the avatar menu controller uploads the avatar data and then calls back. It does not make that avatar the user's active one. When the menu opens, it takes the clothes from VRMeetingAvatarCreatorManager's CurrentAvatarData, the creator manager's own copy, and writes them over the user's CurrentUsedAvatarData. The avatar test reopens the menu with app.GoTo straight into the check and selection states. That skips the landing button and NewLobbyForceUpdateAvatarState. So the test passes on cached local data even if the service would never give the kept avatar back.

On the controller side, confirm should upload and then call UploadCurrentAvatarAsActivated, with one shared failure path that logs and still ends the selection. Opening the menu should read only the user's CurrentUsedAvatarData, and fall back to the preset clothes only when upperBodyStyle is empty. The success callback will no longer set AvatarId, but the test still asserts it is non-empty after the first confirm. I need to check where it gets set now. Probably the force-update state refreshes the user's avatar data from the service, but that also needs a look.

The test has to follow the real path. It first waits until boot reaches CheckAndWaitViveportState, so that setting the Viveport token and the later transitions do not race startup. The second visit then fires NewLobbyBtnClickedEvent with AvatarCreatorBtn. The test asserts that the app lands in NewLobbyAvatarSelectionState within the RunUntil bound and that it passed through NewLobbyForceUpdateAvatarState. It then checks that head 1 and outfit 7 show their SelectedFrame and that upperBodyStyle is still "upperbody_female_id_7". The test needs the CommonComponent event bus and the lobby's UI events namespace.